When a shutdown is scheduled with a delay that equals one of the warning thresholds, such as 900 seconds, players get that warning twice: once when the shutdown is announced and again when the countdown reaches it. Each warning should reach players only once.

When a new schedule starts, the loop over WarnSeconds pre-marks thresholds in Warned so that ShutdownTick skips them. The condition is written oddly as "s <= delay == false || s > delay". Because <= binds tighter than ==, both halves mean s > delay. So only thresholds strictly longer than the delay are marked. A threshold equal to the delay stays due. A 900-second schedule therefore announces 900 up front and then warns at 900 again from ShutdownTick.

I am rewriting the condition to mark s > delay, plus s == delay when delay > 10. That cutoff matches the existing rule that delays of 10 s or less are not announced up front, and a delay of exactly 10 still has to get its 10-second warning from the tick. I should confirm that the announcement code below uses the same "> 10" rule, so the two stay consistent. Tests should pin two cases. A 900 delay marks 3600, 1800 and 900 but leaves 600 due. A 10 delay leaves 10 unmarked.